The search paywall banner shows a preview of older messages. When the chat or search term changes quickly, a slower, earlier preview response can arrive late and overwrite the newer one. The banner then shows results for the wrong chat or term. Only the preview matching the current chat and term should be displayed.

Every time parameters are set, the banner computes a cutoff from Entitlement.MessageWindowDays and awaits Entitlement.SearchOlderMessagesPreviewAsync with the current ChatId and SearchTerm. It then assigns the result to _preview unconditionally. Parameters can change while the await is pending. If an earlier call resolves after a later one, its stale result wins, and the existing comment already admits this. My fix is to capture ChatId and SearchTerm into locals before the call, pass those locals in, and after the await drop the result if either value no longer matches the current parameters.

I'm not adding a cache or cancellation. Comparing the captured values is the smallest change that stops mismatched results from landing. One edge case remains: if the parameters go A→B→A, the late A response still matches and gets applied, which is harmless. The comment needs updating too. A test should complete the two fetches out of order and check that _preview holds the result for the latest chat and term.